Across the UI layer, local variable and parameter names are misleading or meaningless. Examples include numbered names, leftover French words, and names that describe something else. In the menu builder, the StringBuilder that assembles the application menu HTML is called `loginUser`, which suggests it deals with the logged-in user. Readers are misled about what the code does. The names should say what each variable holds, with no change in behaviour or output.

`BuildMenu` creates a StringBuilder named `loginUser` and, when `_container` is not null, appends a hard-coded `<ul id="menuone" class="appMenu">` holding File and Edit entries. It then sets the literal's text from that builder. Nothing about it involves a login or a user. The name is probably a copy-paste leftover, and it makes anyone skimming the method look for authentication logic that isn't there. The fix is a pure rename to something describing its job. `sbMenu` fits the `sb` prefix convention for StringBuilders. I'm renaming rather than restructuring, for example building the menu from data or dropping the empty `<li></li>` separator, because this pass is about readability only. Any markup change would alter rendered output.

The variable is local to the method, so no callers or other files depend on it. Every reference has to be updated, including the final `ToString()`, or the build breaks. The same naming cleanup goes with this in the sibling layout, toolbar and window files. A test, if any, should only confirm that `BuildMenu` returns the same HTML as before, both with and without a null `_container`.